Two things in the golf ball behaviour are wrong. The bounce sound gets louder as the ball slows and quieter when it hits hard, which is backwards. The ground check after a hit reads the layer from the wrong object, so out-of-bounds landings can be missed. Fast bounces should sound loud, and landing on out-of-bounds ground should reliably trigger the OOB handling.

In the deflection branch, I keep the speed, redirect the velocity with Vector3Deflect, then call MasterAudio.PlaySound with MathHelper.InverseLerp(10f, 0f, speed). With the bounds in that order, a speed of 0 maps to the top of the range and 10 maps to zero, so the volume is inverted. I swap the bounds to (0f, 10f) so volume rises with impact speed. Speeds above 10 probably clamp, but that depends on how MathHelper.InverseLerp is written, so I still need to check it.

In the loop over hits, where a hit's normal.y is above .3f, the layer comes from a variable named collider, not from hits[i].collider. That variable probably refers to the ball's own collider or to a field, so the OutOfBounds comparison never checks what was actually hit. I read the layer from hits[i].collider instead. A test should pin down two things: a hit on an OutOfBounds surface calls GameData.OOB(), and bounce volume increases with speed.